Tests that post a user position to ServiceAppEnvio.svc/InsertLocalizacaoUsuario still call AppEnvioSportsUsuario.App.JsonRetorno2369() right before the post. That step is noise in the setup and couples the tests to an oddly named helper. The position should be posted directly, with unchanged assertions.

The Posicao helper builds a position for a user and posts it with AppEnvioSportsUsuario.App.Post to InsertLocalizacaoUsuario. It then asserts that Sucesso is true and reports Mensagem if it is not. Before the post it calls JsonRetorno2369() on the same App object. That name is unclear. Nothing in this method reads a result from it, and the assertion depends only on what Post returns. So the call is probably left over from earlier setup. I am dropping it here and at the same call site in the AppResposta1 test, so both tests post positions the same way.

I am leaving JsonRetorno2369 itself alone. Whether it is still used elsewhere, or could be deleted, still needs a look. The risk is that it had a side effect the post relies on, such as priming a session or a response format. The tests should pin that down: every test using Posicao, and the AppResposta1 test, should still pass with Sucesso true.